The signing-session lookup has two entry points that do the same thing: a forwarding wrapper and the real method. It also returns a type called SigningResult2, a name that says nothing and is easy to confuse with the SigningResult enum it wraps. Callers should have one clearly named way to fetch a session's signing information, returning a type whose name says what it holds.

Today GetSigningResultAsync simply forwards to GetSigningInformationAsync. The real method posts a signed request to "signing/session". On success it wraps the DocumentValidation; otherwise it maps the response to a SigningResult. NotFound becomes DeviceNotFound, Conflict becomes CertificateInvalid, and BadRequest takes the error code from the payload. Every path builds a SigningResult2, which pairs an outcome with an optional validated document. The "2" suffix hides that, and the wrapper gives callers two names for one call. I'm renaming the class to SigningInformation, so the return type matches the method name, and I'm dropping the wrapper rather than keeping it as an alias. The wider cleanup also renames other vague helpers, such as PostPageAsync and the "secondary" storage value. This follows the same pattern.

This is a pure rename, so behaviour should not change. The status mapping and the fall-through after an unparseable BadRequest code stay as they are. The one known caller in the QR scanner routing switches to GetSigningInformationAsync. I still need to search the project for any other use of SigningResult2 or GetSigningResultAsync. The class's constructors also rename. Existing tests, if there are any, should still pass after the name updates. A good check is that each HTTP status maps to the same ESigningResult, and that ValidationResult is non-null only on success.